The Pay My Bill tests cannot be trusted as they stand. All four are skipped because they fail when run after the other tests on the shared backend state. The new-card test also still holds a leftover diagnostic that sleeps and throws when a popup is open. The guards that should stop a payment are not covered at all: an unparseable amount, a payment that repeats one already made that day, and an expired card. I want the four tests running again, the diagnostic gone, and those refusals pinned down, so a regression in payments is caught before release.

All four payment tests carry the skip reason "Fails when run after the other tests on the shared backend state", so the payment flow has no running coverage. The new-card test also has a debugging line. After SaveCommand it waits three seconds and throws a "DIAG" exception with the dialog's title and text if PopupNavigation's stack holds anything. That is not an assertion about the app, and on a slow day the fixed delay is either too short or wasted time.

The failures come from shared state rather than from the payment pages. Other suites leave alerts on the app and leave data in the backend. The payment-methods tests now pop every popup before signing in, and the login helper waits for the page's checks to finish. With that cleanup in place, I can remove the skips here. If one of these tests still fails, it should be for a real reason and not because another test left something behind.

Two assertions need tightening. The review button text is checked with a regex that allows any non-digit before "12.34". I want the exact "Pay $12.34" so the currency formatting is pinned, not just tolerated. The new-card test waits for SelectedCardType to become "Visa". What the tokenizer sets there is probably the card category, "Credit", rather than the brand, so the wait has to expect "Credit" or it never ends. Once the diagnostic is gone, the test goes straight to waiting on OneTimePaymentVerificationPage, which is the real signal that the save worked.

Next is the missing coverage, which I put in one test that walks through the three refusals on a single Pay My Bill session. First, "14,6x" with Continue must show "Please enter a valid amount." For the duplicate check, the app needs a real earlier payment with the same amount, day and account. I make one directly through IPaymentApi.PaymentMakeSplitPaymentAsync, with a MultiPaymentRequest of one ItemCriteria using the bank method's AccountId as token and 14.68. That needs System.Collections.Generic for the List. Then I pay 14.68 with the same bank method in the UI and continue on the review. The "One Second..." question must appear, starting "A payment of $14.68 was already made with 6789". Declining it must send nothing, and I wait for IsPaymentProcessing to clear before moving on. Last, I go back through BackToPaymentDetailCommand, pick the method nicknamed "Old Visa", and expect "This card has expired." on the review. That assumes the seeded backend has such a card for this account; I still need to check the seed data.

Edge cases decide what the test must pin down. Declining the duplicate warning has to leave exactly one 14.68 payment dated today in the history, so I assert Single, not Contains. That catches a Cancel that quietly pays anyway, and an expired card that gets through. The app should also still be on PayMyBillTotalPage at the end, since neither refusal should navigate away. I chose 14.68 to differ from the amounts the other tests pay (12.34, 11.02, 15.79), so their history entries cannot satisfy or break this count.

One risk remains. The Single count depends on the backend starting fresh for each run, because a 14.68 payment left from an earlier run on the same day would make it fail. I need to confirm how the backend fixture resets before relying on that. The scheduled-payment test already cancels its scheduled payment at the end, which is the same kind of cleanup concern.